Disposing a ShowProgress while its progress dialog is open does not close the dialog promptly. Dispose stalls until the 3 s close limit runs out. Disposing should close an open dialog at once, so that finishing an operation such as a file import does not hang.

Today Dispose takes lockObject and calls CallClose inside it. The comment there argues this is fine because Monitor locks are reentrant. That holds only on the same thread. CallClose waits for the window thread to close the dialog, and the window thread probably needs lockObject to dispose the dialog. So the window thread blocks on the lock that Dispose holds, and the wait runs until the time limit ends. Raising or lowering the limit would only hide this. The real fix is to call CallClose outside the lock, since CallClose takes the lock itself and waits outside it. Only after that should Dispose take lockObject to dispose and null out progressDialog.

The null check has to move inside the lock, because the window thread may already have cleared progressDialog. I also need to correct the misleading comment. For the test, I construct a ShowProgress for AsyncCommand.ImportFile, make it visible, and dispose it. It should assert that Dispose returns within 2000 ms and that Visible is then false.